Removing a player area from the area manager does not take effect: the area stays registered and keeps influencing the player, for example switching the audio listening layer. A removed area should stop affecting the player, even after it resumes checking.

In `RemoveMember`, the branch that picks `areasPlayer` tests `areaToRemove.GetType() == typeof(AreaPlayerBase)`. That is an exact type match, so the concrete area classes (probably all subclasses of `AreaPlayerBase`) never match. Even when it does match, the resized copy goes into the local `areas` variable and is then thrown away. So `areasPlayer` never changes and the area is still evaluated. I am switching the check to `is AreaPlayerBase` and writing the compacted result back into `areasPlayer`, casting each entry from `auxAreas`. The write-back is what actually fixes the bug. This edit only handles player areas, so the other area kinds still need a look.

For the test, I am extending the existing world test. After the first walk, I remove `below` and assert that the removal reports success. I then set `below.checking = true` so that a still-registered area would react. Next I record the player's z, hold W for 30 frames, and assert that the player moved more than 2 units further. Finally I assert that the listening layer stays `Default`, which pins down that the removed area no longer switches it.